The managed-object service in this file can look objects up only by plain id. It has no way to remove one. Cmdlets that delete inventory objects, or that hold only a distinguished name or a raw managed object reference, have to reach past the service to the Vim binding themselves. The service should be able to destroy an object's managed entity and return the server task carrying the cmdlet's record. It should also resolve objects from a distinguished name or from a managed object reference.

Today the service wraps the Vim client and gives lookups such as GetMoById, which delegates to the generic GetMoById<T>(id, allowNoObject). There is nothing for removal. Callers that hold a uid or a ManagedObjectReference must convert it first, each in its own way. I want a Remove that takes a VIObjectInterop and a CmdletTaskInfoProvider. It builds a ManagedEntity over the object's moRef, which it gets through InteropHelper.ConvertToMoRef(obj.Id), calls Destroy_Task, and then hands the returned task reference to _client.TaskService.GetTaskById, using MoRefToUid with the "Task" type.

Passing the provider, not a ready CmdletTaskInfo, fits the new TaskCache. There the provider runs only when no record is kept for that task uid yet, so a task read again keeps its first record. Server failures during Destroy_Task are caught and routed through ErrorService.ConvertRawServerException under the key "Client20_MoServiceImpl_Remove_ViError", so the caller sees a converted error rather than a raw one. That key probably needs a matching message resource, which I still have to check. A failure inside GetTaskById falls outside the try, so it is not converted.

For lookups I am adding thin wrappers instead of new retrieval paths. GetSmartLazyMo<T> takes the RDN value out of a uid and always allows a missing object, so it returns null when the server has none. GetMoByMoRef<T> converts the moRef to a string id and passes allowNoObject through. Tests should pin down four things: a removal returns the task with the provider's record attached, a server fault comes back converted, an unknown uid gives null, and a moRef resolves to the same object as its string id.